The capsule primitive lets any caller overwrite its position, orientation, radius and length after it is built, and exposes cloning publicly. The geometry should be readable but fixed once constructed, and cloning should stay inside the physics library. This keeps the public surface small and predictable.

Right now Capsule wraps each field in a public property with both a getter and a setter. Clone is a public override that builds a new Capsule from the same four values. Anyone holding a capsule that is already in a collision skin can change its shape behind the engine's back. I want read-only access instead, so the public getters stay and the setters go. GetEnd is unchanged. Sphere and Box get the same treatment, with Box going fully internal.

Clone moves to internal override, so the base Primitive.Clone also has to become internal, or the build breaks on an access mismatch. Every other primitive override must follow. I still need to check that nothing in the game or the vehicle code uses the removed setters or calls Clone from outside the assembly. A test should confirm that a cloned capsule is a separate instance that reports the same Position, Orientation, Radius, Length and GetEnd. Tests may need internal access to call Clone, and that still needs a look.